When the Toledo POP scale driver fails to read a weight, our weight-reading code ignores the failure and still parses the six-byte buffer. That can produce a bogus weight. A failed read should surface as a clear error, and the serial port should still be closed.

Right now the method opens the serial port and passes the assembly's folder to the driver. It then calls ToledoInterop.PegaPeso into a six-byte DadosPeso buffer and hands that buffer straight to ParseReadWeightResponse. The call's return value lands in readWeight, and the comment says outright that it is never checked. So when the driver fails, we parse whatever is in a zeroed or partly filled buffer and return it as though it were real. A zero return from PegaPeso means the read failed, so that is the value to test.

I throw an InvalidOperationException with a Portuguese message instead of returning a sentinel, because callers would probably treat any returned value as a real weight. Before throwing, the port has to be closed explicitly with CloseSerialPort. Otherwise a failed read leaves the port open and the next open may fail. A try/finally would also cover exceptions thrown from parsing, but I'm keeping this change narrow. I'm updating the comment to match.

A test should pin down that a zero return raises the exception and closes the port, while a non-zero return still parses and returns the weight.